Lives never regenerate in the game. The energy system has nothing that tells it how long a life takes to come back or how many come back at a time. The server already sends both values with the app constants. Lives should refill on that server-defined schedule, so players who run out can keep playing after waiting.

AppConstants today wraps the AppConstantsMessage from the game context and exposes items like EnergyRefillItemId. The EnergyManager needs a source for its regeneration interval and step, and the Energy namespace expects that source to implement IEnergyDataSource. Nothing currently feeds it, so the manager has no settings and lives don't come back. The message already carries energyRecoveryTime and energyIncrement. The simplest fix is for AppConstants itself to implement IEnergyDataSource, with EnergyRecoveryTime() and EnergyIncrement() returning those two fields. That is simpler than building a separate adapter object, and it means the values follow whatever the server sends.

In the game setup, right after the EnergyManager is initialised from "UserInfo", its dataSource needs to be set to the AppConstants singleton. The methods read Data on each call, so a later refresh of the constants is picked up. A test should set the player below the maximum with energyLastCheckpoint at now, and check that no life appears before the recovery time. Probably it should also check that the increment is added once that time has passed.